The Deliverable class still refers to source-mode and OPC-link-type names that the shared constants and the sibling element classes no longer use, so the project is inconsistent and probably does not build. I want Deliverable to use the same current names as the rest of the code: the Visio-backed mode, the solution-XML mode, and the "name only" link type. Its behaviour must stay exactly as it is today. Suppliers and customers are read from connections, stale IDs are purged, Parent is cleared, internal status is read, and off-page link text is chosen, all under the same conditions as now.

Deliverable branches on `ParentMap.SourceType` in several places. On the first call, `Suppliers` and `Customers` rebuild their ID collections from `Source.FromConnects`, and only for `trEmbedded` maps. After their loops, both purge stale IDs by key, again only for `trEmbedded`. The Parent getter blanks the stored "Parent" and "ParentRef" properties for `trEmbedded` when no match is found. `InternalStatus` returns the `mintInternalStatus` field for `trStandalone` and otherwise reads the shape cell. The off-page link text returns `Name` when `gProcessModel.OPCLinkType` is `trSameAsDeliverableName`, and otherwise returns the OFFPAGELINKREFERENCE property.

The mode names are moving to one vocabulary across the element and document classes. Flexilane replaces `SOLUTION_MODE` with `trSolutionXML` and `DIAGRAM_MODE` with `trVisio`. DocumentBase replaces `File` with `trSolutionXML` as its default mode and `MappedVisio` with `trVisio` in `EngineName`. Deliverable's `trEmbedded` and `trStandalone` are a third spelling of the same two ideas. Embedded means the map is backed by a live Visio shape, which is `trVisio`. Standalone means the data is held in fields loaded from XML, which is `trSolutionXML`. The link type `trSameAsDeliverableName` probably corresponds to `trNameOnly`, since that branch returns just `Name`. I still need to confirm these mappings against the constants definitions, because a wrong mapping would quietly flip branches rather than fail to compile.

I could keep the old names as aliases in the enum so that Deliverable keeps compiling untouched. That would leave two names per value and invite the kind of drift that produced this mess. The other classes are being moved onto one set of names, so Deliverable should follow and I will add no aliases. I will only rename the enum references and leave every condition, loop and branch body as it is. That includes the `And` (not `AndAlso`) in the first-call checks and the after-loop purge order that the comments explain. The comments still say "embedded maps" and "standalone maps". They may deserve a wording refresh, but that is cosmetic.

One edge case matters. DocumentBase's default mode becomes `trSolutionXML`, so a Deliverable on a map that never sets its mode takes the field path in `InternalStatus` and skips the connection reads in `Suppliers` and `Customers`. That matches the old pairing only if `File` and `trStandalone` meant the same thing. I will check that rather than assume it. I also need to search the rest of the project, including other partial parts of Deliverable, for leftover `trEmbedded`, `trStandalone` or `trSameAsDeliverableName` references.

A test should pin down the following behaviour:
- On a `trVisio` map, `Suppliers` and `Customers` read connections only on the first call, and stale IDs get purged.
- On a `trSolutionXML` map, the existing collections come back untouched.
- `InternalStatus` returns the stored field for `trSolutionXML`.
- The Parent getter clears Parent and ParentRef only on `trVisio` maps that have a parent activity.
- The off-page link text equals `Name` when the link type is `trNameOnly`, and equals the OFFPAGELINKREFERENCE value for any other link type.